A message box cannot carry a time-out today, and the engine that builds message boxes wants to pass the dim before the focus index, plus an optional time-out where 0 means none. There is also no Smart TV kind among the message box types. Hosts need both to show these boxes correctly.

The message box types enum has Basic, CustomImage, CustomRoutine and CustomNudge, ending at 4, so I am adding a Smart TV kind as 5, which keeps the existing values unchanged. The only constructor I can build on takes title, contents, listButtons, focusButtonIndex and the dim, and the class has no time-out field at all. Rather than change that signature and break its existing callers, I am adding an overload in the order the engine uses: title, contents, buttons, DimType, then an optional timeOut defaulting to 0 and an optional focusButtonIndex defaulting to 0. It chains to the existing constructor so the dim and focus logic stays in one place, then stores the time-out. A TimeOut() accessor matches the Title()-style getters.

Overload resolution should stay unambiguous, because the int and DimType parameters sit in different positions in the two constructors. Hosts that render the box probably need to read TimeOut() and close the box when it expires; that part still needs a look. A test should show that the new constructor keeps the title, contents, buttons, dim and focus index, that TimeOut() returns what was passed, that it is 0 when omitted, and that a box built with the old constructor also reports 0.